The pocket-dimension home code repeats the same magic numbers in many places: the 1.43 home scale, the 12 and 9 half-extents of the house, the six outside views, the eight-room limit, the sample rate, and a hand-written pi. When one copy changes and another is missed, the scaled home, roaming spots, window views and room lookups stop agreeing. Each of these values should live in one named place, and behaviour should stay exactly as it is now.

Right now RoamSpot builds its offset from the literals 12f, 9f and 1.43f. BuildHome uses halfX = 12f and halfZ = 9f and picks its view with rng.Next(6). RingSpot writes pi as 3.1415927f. The same 1.43 appears in the home root's localScale, in the patchwork body's inverse scale and in the ceiling light's range and lumen. The 6 appears in the view and picture material arrays, and the 8 appears in the cell bounds checks. If these drift apart, the roam area no longer matches the scaled house, or rng.Next could return a style index past the end of homeViewOn. I'm replacing each literal with a shared value, HomeHalfX, HomeHalfZ, HomeScale, OutsideViews and MaxRooms, and using Mathf.PI for pi. The other files that repeat these numbers get the same change, including the audio code's 44100 and the fridge dimensions.

The catch is determinism. The comment in BuildHome notes that the rng draw order feeds the furniture, so I keep that draw where it is and with the same bound of 6. I also keep the constants at their current values so that RoamSpot's ±13.73 and ±10.30 bounds still hold. Mathf.PI is the same float as 3.1415927f. A test should seed a fixed rng and check that homeViewNext, the roam bounds and the home root scale come out unchanged. It should also check that every view index stays below the length of homeViewOn.